The local that holds the parsed install SKU in the ESRB-label visibility check is named `nskSKU`. The prefix is unclear and makes the SKU branching harder to read. It should have a plain, self-explanatory name, and the label's show/hide behaviour must stay exactly as it is.

Right now the method starts `showESRB` as false and declares `nskSKU = 1`. It runs `int.TryParse` on `InstallationInfo.SKU` into that variable. If the value is 1, it asks `IsESRBLabelVisible()`. If it is 7, it goes on to read `InstallationInfo.CountryCode`. The comment above explains the rule, so the only trouble is the name: the `nsk` prefix is unclear and tells the reader nothing. Renaming it to `sku` matches the comment's wording and the property it comes from. I'm keeping the existing structure, the initial value and the branches. Folding the parse into a switch or moving this into a helper would change more than a name, and reviewers would then have to re-check the logic.

This is a local, so the only uses to update are the declaration, the `out` argument and the two comparisons within this method. No other file refers to it. The tests that matter are the existing behaviour cases: SKU "1", SKU "7" with US/CA/MX in any case, another number, and an unparsable string. All of them should show or hide the label just as before.